Several cursor-tracking controls push message 32 to their own window by calling a native helper whose name, `f`, says nothing about what it does. Readers have to guess what these calls are for. Each call site should use one clearly named helper instead, so the intent is obvious and the code is easier to maintain.

In TrackedTextBox, three methods send message 32 to the control's own handle, with the handle as wParam and 1 as lParam: the one that switches to AppEnvironment.WaitCursor, the one that restores savedCursor, and the one that sets an explicit cursor. Each does this only when base.Handle is not IntPtr.Zero. Other controls contain the same pattern: TrackedNumericUpDown, FixedNumericUpDown, AutoSizeTextBox, CollapsiblePanel, ManagedTextBox, SmoothScrollBar and InfoPage. Their comments say this message is the one their WndProc handles, and that it refreshes the mouse pointer. All of them call NativeMethods.f, a name that gives no hint of this purpose.

I'm renaming the call to SendMessageSafe at every site, including the global::-qualified ones, so all callers agree. The arguments stay exactly as they are, and so does the handle check. Any other callers of f still need a look. I'm renaming rather than wrapping f, because a wrapper would leave the unclear name in place. A test should pin down that setting, waiting and restoring the cursor still send the same message with the same parameters.